The startup composition test mirrors App.LoadModules by building catalogs over the core, the program, DatabaseTools and Credits. It does not yet cover the Httpd module, so nothing checks that the Httpd module composes with exactly one export per import or that it gets initialized. The test should also prove that startup does not launch the HTTP server by itself, since the server should run only when its configuration asks for it at startup. Extend the test to cover this.

Right now StartCompositionHasOneExportPerImportAndRunsTheModules builds an AggregateCatalog by hand that matches what App.LoadModules loads. It has type catalogs for EventAggregator and ModuleTypeLoader, for ModuleManager and RecentListProvider, and for DatabaseToolsModule, plus an assembly catalog for the Credits assembly. It then checks that DatabaseToolsModule and CreditsModule reach ModuleState.Initialized. The Httpd module is probably loaded by the app now, but the test never composes it. A missing or duplicated export it depends on would go unnoticed, and so would a failure in its Initialize.

I'll add a TypeCatalog over typeof(HttpdModule) and not an AssemblyCatalog over its assembly. The comment already says WPF-built assemblies can't be reflected here. I'm assuming Httpd is one of those, which is probably why DatabaseTools is also named by type, but I still need to check how the Httpd assembly is built. Naming the type also keeps the catalog to exactly what the test wants, so the one-export-per-import check stays meaningful. The test then needs a using for Fb2Library.Httpd, and the comment listing the catalogs should mention Httpd.

On assertions, I'll assert that HttpdModule reaches Initialized, like the others. I also want to check a behavioural edge case. Initialize builds the server host from the module's config section, but it should start the server only if that section says RunAtStartup. The test's config comes from a fresh FileConfigManager at NewConfigPath, so that setting is probably off by default. Getting IHttpdModule from the container and asserting IsStarted is false shows that composition doesn't start the server, and it keeps the test from binding a port.